When several invoices are selected in Order Process and linked to ticked order BDSS lines, the commission link records only one invoice. Every order line's allocated quantity is filed against that single invoice number, and the other invoices get no link at all. The agent payment screen lists, pays and finds commission by invoice, so those other invoices never appear there. Linking should record each selected invoice separately, with each order line's quantity divided among the invoices that carry its product. Opening an existing link should show all the lines for the invoices involved, not just the latest link.

Today cmdOk_Click writes one SndCommissionLink header using the strInvNo, strUserInvNo and dtmInvDate it is handed. It then writes one SndCommissionLinkDtls row per ticked order line in the first table. Each row carries that same strInvNo and the line's Allocated_Qty, falling back to ALLOCATE_QTY when the first is zero. The invoice lines, which come in as the dataset's second table, are ignored. So whichever invoice the caller passes gets everything. The payment side keys its rows on l.DOC_ID, so the remaining invoices look unlinked even though they were selected.

The fix is to drive the links from the invoice lines. First I work out, once per order line, how much quantity it still has to give, using the same Allocated_Qty / ALLOCATE_QTY rule, and keep that in an array indexed by row. Then, inside the transaction, I walk each invoice line in Tables(1) and take its DOC_ID and QTY. For every order line with the same PROD_ID, I allocate the smaller of what the order line has left and what the invoice line can still take. I skip the pair when that amount is zero or less, or when the products differ. After each allocation both remainders go down. The result is that each order line fills the invoice lines of its product in turn, and no invoice line takes more than its QTY.

Headers are created lazily, one per invoice. A dictionary from DOC_ID to the new COMMISSIONLINK_ID (read back through last_insert_rowid) means an invoice with several lines still gets one header. An invoice with nothing matched gets no header at all. The header's USER_DOC_NO and DOC_DATE now come from the invoice row's User_Doc_no and Doc_Date, so the second table must carry those columns along with DOC_ID, QTY and PROD_ID. That still needs a check against how the form builds its "Invoice" table.

I considered two simpler options. One was a single header holding detail rows tagged with different DOC_IDs. That leaves the header's DOC_ID, user number and date describing only one invoice, which is wrong for the others. The other was to give each order line wholly to the first invoice of its product, which over-allocates past an invoice's quantity. Sharing the quantity out avoids both problems.

The cost is that strInvNo, strUserInvNo and dtmInvDate become unused. I keep the signature so callers don't break. There are some edges. If the order lines ask for more than the invoices hold, the excess is simply not linked. If no pair matches, no rows are written, yet the transaction still commits. Probably the caller's validation should catch an empty link. The load function has to change too. It currently reads only the first header row's COMMISSIONLINK_ID, which is the latest link, and fetches details for that one id. With one header per invoice, that would hide the other invoices' lines. It should instead select details whose DOC_ID is in the requested list, the same list the header query already uses.

A test should seed an agent with one order BDSS line for a product and two invoices of that product. It should link them through Order Process and check three things: there are two headers, each detail row carries its own invoice's DOC_ID, and the quantities add up without any invoice going over its QTY. The payment screen should then list, pay and find both invoices again. Reopening the link should show the lines of both invoices ticked.